In the Points Workshop's Edit Point grid, typing something that is not a number into a coordinate cell and then moving to another cell makes the form fail instead of refusing the entry. The user should instead get a clear "Input must be numeric!" message, and the cell should go back to its previous value so editing can go on. A separate problem shows up under Mono: the common buttons shared by the info and edit modes can end up hidden behind whichever mode frame was shown last. They should always stay visible.

When the current cell of fgrdEditPoint moves, the handler compares CDbl of the value in column 3 of lastRow with lastValue. If the value differs, the handler clones the coordinates and writes the new value into CurWPoint. Nothing checks that the cell really holds a number. If the user types "abc", CDbl throws inside an event handler, and the edit cannot finish cleanly. I want to check with IsNumeric first. If the value is not numeric, I show a MsgBox with "Input must be numeric!", write lastValue back into that cell, and refresh the grid. Otherwise the existing comparison and update run unchanged. I put the check in this handler, not in a parse-and-catch, because this is where the commit already happens, and putting lastValue back keeps the point and the grid consistent. The part that moves the new cell's row and value into lastRow and lastValue should still run after a refusal. That way the next move compares against the right cell. The doc comment gets a sentence about the refusal.

For the button overlap, fraCommon sits over both mode frames. When Mono shows a frame later, that frame is stacked above fraCommon. Calling BringToFront alone does nothing when the control is already first in the collection, so I call SendToBack and then BringToFront. I do this on VisibleChanged of fraPointModeInfo and fraPointModeEdit, and on Activated.

The test should open the workshop and enter edit mode. It then types "abc" into row 1 and moves to row 0. It should assert that the message was seen and that row 1 reads -5 again. Finally it edits row 0 to 0.15, moves away, and checks that the coordinates are {0.15, -5.0}. That proves editing continues normally after a refusal.